The cluster and track fields that carry sensor information have misleading names. The cluster field called ClusterId actually holds the bit of the sensor that saw the cluster, and merged clusters combine these bits. SortKey holds the sensor index. On tracks, `score` holds the detected diameter and `level` holds the sensor bits used to pick a screen mapper. Anyone reading the merge, mapping or laser-path code is led astray. Please rename these so the names say what they hold, with no change in behaviour.

In the merge loop, each cluster starts a group. Its `ClusterId` is copied into a local `ids`, and the `ClusterId` of every cluster folded into the group is OR-ed into it. The result is written back as the merged cluster's `ClusterId`. That only makes sense because the value is a bitmask: the detection code assigns `sensorBit` to it and the sensor index to `SortKey`. The tracker then copies it into `track.level`, and the path builder tests `(track.level & mask) != 0` against each mapper's mask. Likewise `track.score` is just `o.Diameter`, and it ends up as the output `Extent` and as the last argument to `LaserPath`. Nothing here is a score or a level.

I am doing a straight rename rather than adding comments. The wrong names are spread across the cluster type, the tracker's create and update paths, sensor detection and this file, and a comment in one place would not help readers elsewhere. The renames are `ClusterId` to `SensorMask`, `SortKey` to `SensorIndex`, `score` to `diameter` and `level` to `sensorMask`. I will also fix the `MeanPoint` comment, since it is the centroid transformed onto the stage, not an alias of `Centroid`. Every reader and writer has to move together, so the build itself catches anything I miss. Other uses of these names, such as serialization or UI bindings, still need a look.

Behaviour must not change. A test should check three things: that merging two clusters from different sensors gives the OR of their masks, that a track whose mask does not overlap a mapper's mask is never mapped by it, and that `Extent` and the laser path size equal the detection diameter.